The EMI schedule page's code-behind reads like generated code: its compilation attribute and base class are spelled out with full global-qualified names, and the constructor takes an abbreviated `princ` parameter. It should read like ordinary hand-written code without changing the schedule it produces.

Right now `EMIView` carries the `global::Xamarin.Forms.Xaml.XamlCompilationAttribute` attribute and derives from `global::Xamarin.Forms.ContentPage` by full name. Its constructor takes `princ`, which is used once to seed `balance` before the monthly loop runs `tenure*12` times. I want the short forms `XamlCompilation(XamlCompilationOptions.Compile)` and `ContentPage`, and the parameter renamed to `principal`. The behaviour stays exactly the same. I'm not touching the rate conversion or the loop.

The short names only resolve if the file imports `Xamarin.Forms` and `Xamarin.Forms.Xaml`, so I still need to check the using directives at the top. The XAML-generated half of this partial class has to name the same base type. The short name points to the same type, so that should be fine. The rename only matters to callers that pass `princ:` as a named argument. I need to search for that, though callers probably pass it positionally. A clean build and an unchanged amortization list for a known principal, rate and tenure are what I'd check.